On the cash advance form (CB_CAC), almost nothing responds to the user. The record navigation buttons, the menu items (new, save, delete, print, approve, the two actions, view, attach, close), the lookup buttons, the Enter key in the lookup textboxes, the grid's lookup button, changing the type combo, and leaving the date picker all do nothing. The code that should run exists, but it never fires. Every one of these controls should trigger its intended behaviour exactly once per user action, so that the form is usable again.

The form already has complete handlers. Pagination_Click moves through records with MOVE_F and the related calls. Menu_Click sends each menu item to Click_New, save, delete and the rest, and ends with Me.Close. ComboBox_SelectedIndexChanged rebuilds the grid through GridProperty. Button_Click opens the lookup dialogs. D_DATE_Leave refreshes the rate with MyCurrency(2) and Calculate_Master. BTN_GRID_Click runs the lookup named by the grid button's Tag. TextBox_KeyPress opens a lookup on Enter. DGV_EditingControlShowing captures the grid's editing TextBox. None of these declarations has a Handles clause, so unless something attaches them at run time, the controls raise their events and nothing listens.

The fix I want keeps every handler where it is and binds each one to the controls it already tests with "sender Is". Pagination_Click compares against B_F, B_P, B_N and B_L, so it should handle those four Click events. Menu_Click branches on M_NEW, M_SAVE, M_DELETE, M_PRINT, M_AP, M_ACTION_1, M_ACTION_2, M_VIEW, M_ATTACH and M_CLOSE. Button_Click covers B_ID, B_EMP, B_METH, B_ACC, B_CLA and B_RATE. TextBox_KeyPress covers T_ID, T_ACC, T_EMP, T_METH and T_CLA. The single-control handlers bind to C_TYPE.SelectedIndexChanged, D_DATE.Leave, BTN_GRID.Click and DGV.EditingControlShowing. I prefer Handles clauses over AddHandler calls in a load routine for two reasons. Each method then shows in one place what drives it. The other forms being fixed alongside this one (AP_RET, AP_PO, IC_IP, AR_QUO) use the same approach, so the project stays consistent.

Handles only compiles if each control field is declared WithEvents. Designer fields usually are, but I still need to confirm this for every control listed, the menu items included. I also need to search the project for any AddHandler that already wires one of these methods. If one exists, adding Handles makes the handler run twice. For M_SAVE that could mean a double save, and for the lookups a second dialog would open. Any such AddHandler has to go.

The combo handler needs care. Once it is bound, SelectedIndexChanged may fire while the form is still loading or when code sets the type, not only when the user picks one. GridProperty would then rebuild the grid at those moments. The existing COMBO.Focused check already limits MyDefaultAccount to user-driven changes, which is the intended behaviour. Still, it is probably worth checking that the grid settings survive a change made during load. D_DATE.Leave fires every time the picker loses focus, even if the date did not change. That only recomputes the rate and totals, so it is harmless. In DGV_EditingControlShowing, the remove-then-add pattern for TXT_GRID's handler still matters, because the event fires on every edit and the editing TextBox is reused.

The handler bodies themselves stay as they are. The menu, button and keypress methods check sender against a list of controls, and some of those branches have never run until now. Whatever they call may surface problems that could not appear before, so the first round of testing needs to watch for that.

A test should open the form and exercise each control once: every navigation button, every menu item, every lookup button, Enter in each lookup textbox, the grid button with a Tag set, a type change from the combo, and leaving the date picker after changing the date. Each action should produce exactly one effect: one record move, one dialog, or one recalculation of T_TOTAL_FUN. A grid cell edit should also be checked to confirm that one keypress is handled only once.